The simulator code is cluttered with casts that do nothing: (int) around index values used to read and write the parameter slider and value lists in the update loop, (byte) around hex literals stored into byte frames, and similar conversions elsewhere. They make the arithmetic and frame-building code harder to read and suggest type conversions that are not actually happening. The aim is a pure readability cleanup. Remove the redundant conversions so the code reads plainly, with no change in behaviour. Engine hours, idle hours and distance must accumulate exactly as before, and every frame must keep the same bytes and CRC.

Inside the dispatcher callback, the update loop reads speed from parameterSliders[SpeedIndex] and checks RPM at RpmIndex. When RPM is above zero it adds the elapsed (time - prevTime) / 3600.0 to every entry from TotalHoursIndex up to the end of the slider list. Then it adds distance as speed times elapsed hours, or idle hours when speed is zero, and calls UpdateSlider when the matching checkForUpdate delegate reports a change. Every one of those index uses is wrapped in an (int) cast.

Those casts only make sense if the index names are something other than int. Taking them out is correct only if SpeedIndex, RpmIndex, TotalHoursIndex, DistanceIndex and IdleHoursIndex are already int. If any were an enum, the indexers and the UpdateSlider(int) call would stop compiling. I still need to check their declarations before relying on that. If they are int, the cast is an identity conversion and the generated code does not change, so dropping it changes nothing at runtime. I prefer this to turning the indices into an enum and keeping the casts, because the code uses them purely as list positions.

I am doing the same sweep in the other files. Hex constants like 0xA0, 0x55 and 0xFF already fit in a byte, so assigning them to byte array elements needs no cast. The Contains checks on the receive buffer can take 0x79, 0x6E and 0x65 directly, though I should confirm that the buffer's element type lets these constants convert implicitly so the same overload is chosen. The tempFuel and tempOil elements and properties.Rpm and properties.Speed only lose their casts if their types already match the targets, and I need to verify each one rather than assume it.

Because nothing should change at runtime, a test should fix the behaviour in place. After a known elapsed time with RPM above zero, total hours should grow by elapsed/3600. At speed 60, a 3-second pass should add 0.05 to distance. At speed 0, idle hours should grow by the elapsed fraction. The command frames should produce identical byte sequences and CRCs to before.